Saving a customer's discount and arrears settings builds its request payloads from positional generic carrier types with unclear names (`v<string, string>` and a twelve-argument `w<…>`). Reading the save code gives no clue which value ends up under which JSON field, so the wire format can only be checked by looking elsewhere. The add and update payloads, and the per-row discount pairs used for duplicate checking, should be built so the field names the server receives are visible where the values are set. The server must still receive exactly the same fields and values as today.

The save routine assigns `DiscountData` to `SaveData`. For each row it builds a `v<string, string>` from `EXPRESS_MODEL_CODE` and `DISCOUNT`, then compares later rows against `v.expressModelCode`. For a new record it builds a `w<…>` from `ClientId`, the money fields, converted start and end dates, `Memo`, a literal 1, `ArrearsAmount`, `IsCanShip` and the discount list. For an update it uses the same shape with `Id` first, raw `StartTime`/`EndTime` and `Status`. The property names that get serialized come only from how those generic types define them, and none of that is visible at the call site.

I want anonymous objects whose member names are the JSON keys. The other view models appear to be moving their payloads the same way (`new { id = … }`, `new { billId = …, payType = … }`). Keeping the positional types but giving them better names would still hide the mapping and leave one-off classes to maintain. The names must match what `w` serializes today: clientid, totalAmount, pcAmount, bcAmount, deductionAmount, deductionBeginDate, deductionEndDate, memo, cl, arrearsAmount, isCanShip, discountList. I still need to confirm each one against the existing type, including the lowercase `clientid`, because the server binds on these keys. For the discount pair the only member read here is `expressModelCode`, and I add `discount` alongside it.

Anonymous types infer their member types from the values instead of taking declared generic arguments. `cl` becomes a plain int of 1 on add and follows `Status`'s type on update. `deductionBeginDate`/`deductionEndDate` on update take whatever type `StartTime`/`EndTime` have, where before they were typed as `DateTime?`. I need to check that the serialized date format matches what the add path produces. Anonymous members are also read-only, so I need to check that nothing later in the method assigns to `add` or `update` properties. The `Id` value still goes under `clientid` on update, and the required-field checks on `ClientId`/`Id` stay as they are.

A test should serialize both payloads with `JsonConvert` and pin down the exact key set and values, including null handling for the nullable amounts and dates.